Some vehicles have a UI model but no game model file. For these vehicles the preloading coroutine currently skips everything, so their UI prefab never gets into the shared vehicle model cache. The existing comment even describes this skip as intended. Screens that show vehicles by their UI model then have nothing cached for these vehicles. A missing game model should only skip loading the game model. The UI model should still load and be cached as long as its file name is set. The comment should describe this corrected behaviour.

Right now the loop over `vehicleDataList` gets each vehicle's option data. It only goes further if `PrefabGameModelFile` is non-null and non-empty. The UI model block is nested inside that same `if`. So a vehicle with an empty or null game model file never gets its `PrefabUIModelFile` checked, and that file is never loaded into `m_prefabVehicleModelList`. The comment above the check says this on purpose ("skipped entirely, including their UI model"), but that is the bug. The two loads do not depend on each other. They only share the cache dictionary, so the UI load should not be gated on the game model.

The simplest fix is to move the UI block out of the game-model `if` so it sits at loop level, right after it. The block does not change. It still checks for null or empty itself, looks in the shared cache with `TryGetValue`, calls `Resources.LoadAsync` under "ArtResources/Prefabs/Wing/", waits for completion, calls `DontDestroyOnLoad`, stores the result, and yields twice. I could instead have copied the UI load into an else branch, but that would duplicate the code for no benefit. The shared-cache comment moves along with the block. The skip comment gets rewritten to say the skip now applies only to the game model load.

Edge cases. A vehicle with neither file set still does nothing. If the UI and game models use the same file, it is still loaded only once, because the game load runs first and fills the cache. If a UI asset is missing, `rqSync.asset` is null and `DontDestroyOnLoad` is called on null. That behaviour already exists, and this change just means more vehicles can reach it, so it probably deserves a look. A test should cover three cases: a vehicle with an empty game model file and a valid UI file ends up with that UI entry in the cache; a vehicle with both files set still caches both; a shared filename is requested only once.